When the Galbevel measurement export dialog opens, its checkboxes do not reliably match the export options' intended defaults. The initial ticked/unticked state should come from the options' own defaults, so the dialog and a default export always agree and a defaults change needs making only once.

Today the constructor of ExportGalbevelMeasurementDialog only calls InitializeComponent, so each checkbox starts in whatever state its markup gives it. Those states are set separately from GalbevelMeasurementExportOptions, which has its own property initial values. The two can drift apart, and then the dialog suggests one default set while a programmatic default export uses another. I want a single source of truth. So right after InitializeComponent I build a fresh options instance and copy each Include*, Capture* and PNG flag onto the matching box (ChkFull, ChkSub, through ChkSaveBeside).

I read from a new instance rather than hardcoding values, so later edits to the model carry through. The markup probably should drop its own IsChecked values, or at least not be trusted, and that needs a look. The code that reads the boxes back into options should map the same thirteen properties, and that should be checked too. A test should open the dialog and assert that every checkbox equals the corresponding default on a new options object.